The emergency spacing table for a luminaire with a real body (for example a 600 mm square) comes out noticeably different from the table for the same photometry treated as a near-point source. A body that size should space about like a point source, so planners can trust the spacing distances.

The illuminance-by-subdivision routine cuts the longest side into NumSubdivisions + 1 equal parts and places one flux share at the centre of each. Two things go wrong. First, startPosition is built from lightPointPosition's coordinate along IdxMaxDimension minus half the dimension. It is an absolute coordinate, but it is probably used later as an offset from the light point, so the parts land well away from the luminaire whenever the light point is not at the origin. It should just be minus half the dimension. Second, the loop writes NormalizeAngle(azimuthOffset + cAngleInDeg) back into cAngleInDeg. Each part's azimuth offset then piles onto the previous one, and later parts are evaluated at the wrong C angle. A per-part local fixes that and leaves the base angle untouched.

To test this, CosinePower needs a size parameter, defaulting to 600, that passes to Create as both dimensions. The test compares the first spacing row's axial-axial, transverse-axial and transverse-transverse distances for size 10 and for the default. Each default-size distance should fall within 5% of the matching size-10 distance.